When the random goddess skill picks a sub-skill, it decides that sub-skill's activation timing with its own copy of the rule. That copy can drift from how timing is set elsewhere. The random skill should choose timing exactly the way the shared path does.

Right now, after `SetSkillData(currentSkill)`, the code checks `currentSkill.skill.IsSkillDiverAfter()`. If it is true, it sets `skillActivateOrder` to `ACTIVATE_ORDER.DIVER_AFTER` and points `currentSkill.OnActivate` at `ActivateDiverAfter`. Otherwise it uses `ENEMY_AFTER` and `ActivateEnemyAfter`. The project already has a `SetActivate` routine that takes the chosen skill, probably on this class or `GoddessSkill`. Keeping a second hand-written branch here means any new order or changed handler would have to be edited in two places. So I call `SetActivate(currentSkill)` instead of tidying the inline branch. The turn count set just below stays as it is.

Before relying on `SetActivate`, I need to confirm three things. It must assign `skillActivateOrder` on this `RandomSkill` instance, not only on the sub-skill. It must bind `OnActivate` on the object passed in. It must treat the diver-after and enemy-after cases the same way the current branch does. If it handles other orders too, the random skill will start honouring them, which is intended. A test should pick a sub-skill with each value of `IsSkillDiverAfter()` and assert both `skillActivateOrder` and the bound `OnActivate`.